When exporting the diagram as an image, the file is written under an all-uppercase version of the name picked in the save dialog. It should keep exactly the path and name the user chose. This matters on case-sensitive file systems, where the uppercased path can point to a different or missing folder.

Right now the export handler copies SaveFileDialog1.FileName into myStr as UCase(...). It uses myStr for two things. One is checking whether the path contains ".BMP", ".JPG" or ".PNG". The other is the path passed to img.Save. So a user who picks something like "/home/me/Diagram.png" gets "/HOME/ME/DIAGRAM.PNG". On a case-sensitive file system that is a different file, and the folder probably doesn't exist. On Windows the name still ends up uppercased on disk. Uppercasing is fine for the extension test. It just shouldn't reach the save path.

The smallest fix is to keep myStr for the Contains checks and pass SaveFileDialog1.FileName to each img.Save. I am keeping the existing matching as it is. It matches anywhere in the path, a name containing none of the three extensions writes nothing, and the checks are independent Ifs. I only reword the comment to say the file is saved under the chosen path. The Architekturfile.jpg temp path gets the same kind of fix elsewhere. A test should save to a mixed-case path under a temp folder and check that the file exists under that exact name.